The pick-point shuffles in Controller_PickDrop do not produce a fair random order. An element never stays in its own slot, and the last element always moves, so some arrangements of the short, mid and long range pick points can never occur. Players may see biased pickup locations. Every arrangement of each array should be equally likely.

Each of the three loops walks stackPos down from the end of its array and swaps that slot with randPos. randPos comes from Random.Range(0, stackPos). Unity's integer Random.Range excludes the upper bound, so randPos is strictly less than stackPos whenever stackPos is above 0. That is Sattolo's algorithm, which only produces single-cycle permutations, not a uniform Fisher–Yates shuffle. An element can never remain where it is. When stackPos reaches 0 the call is Random.Range(0, 0), which probably returns 0, so that last step is harmless but reflects the same off-by-one. The fix is to pass stackPos + 1 as the upper bound, so the current slot is a valid choice. I am keeping the in-place backward loop rather than rewriting it, because the structure is already correct. The bound is the only thing that is wrong.

All three loops share the bug and need the same change. Other files make the same exclusive-upper-bound mistake with Random.Range, and those are being fixed alongside this one. A test could seed the generator, or shuffle a small array many times, and check that each element sometimes ends up in its original slot and that the permutation counts come out roughly uniform.